The named argument passed to IdsdkValidator.DescribeValidation is called jwksFallback, which reads as though it describes a fallback mode rather than which validator actually accepted the token. Rename it so the call sites plainly say whether the local JWKS path served the validation.

In this validation routine, IDSDK is tried first. If idsdk.Valid, we report to McpClientTracker.OnValidated with DescribeValidation(idsdk, jwksFallback: false). Otherwise a local check runs against the same resource id, and if local.Valid we report with jwksFallback: true. The flag really records who served the successful validation, so "fallback" muddies the meaning for anyone reading the tracker output or this method. I'm renaming the parameter to servedByJwks instead of adding an enum. It stays a boolean, the two call sites only need the named argument updated, and the values keep their current meaning with no change in behaviour.

The parameter is declared on DescribeValidation in IdsdkValidator, so its signature has to change too. Any other callers that use the named argument, probably tests, need a look. The description text it produces may still say "fallback" and could be adjusted to match. A test should pin down that an IDSDK success is described with servedByJwks false and a local success with servedByJwks true.